The wizard dialog and the new-workspace wizard container each keep their own list of pages, their own current-page index and their own code to show a page and move back and forth. The two copies differ slightly in how they guard the index, so a fix made in one can easily be missed in the other. I want a single place that handles page order, showing a page and asking the page before moving. Both wizards should then behave the same way. Button states, Finish and Cancel should work as they do today.

Today CatWizardForm holds a `_pages` list and a `_curPage` index that starts at -1. Its `ShowPage` clears `panel1`, docks the page to fill it, adds it, calls `OnActivate` and then `UpdateButtons`. Previous and Next read `CurrentPage`. They refuse to move at the ends, and they also refuse when the page's `OnPrevious` or `OnNext` returns false. AdlNewCont repeats the same list, index and `ShowPage`, but it sets the Previous and Next enabled states inline. Its click handlers also guard with raw index comparisons (`_curPage <= 0 || _curPage >= _pages.Count`, `_curPage < 0 || _curPage >= _pages.Count - 1`) rather than a null current page. The logic is the same, but it is written twice and in two different styles.

I'll move the paging into a small class that owns the page list and the panel. It exposes `Pages`, `Index` (-1 until the first page is shown), `Current`, `IsLast`, `Show(index)`, and `Previous()` and `Next()` methods that return whether the page changed. A shared base class doesn't fit, because one host is a Form and the other a UserControl. Composition around the panel both of them already have does fit. Button handling stays in each host. The form has Finish and Cancel and the container doesn't, and the container hides Previous and Next when there is a single page. So `Show` no longer touches buttons. Each host calls its own `UpdateButtons` after `Show(0)` in `StartDialog`, and again whenever `Previous()` or `Next()` returns true. The container gains its own small `UpdateButtons` with the two enabled rules it used to set inside `ShowPage`.

I need to check that the guards really are equivalent. In `Previous`, a non-null `Current` already means the index is in range, and `Index == 0` covers the lower end, so this matches both old forms. In `Next`, `IsLast` is `Index == _pages.Count - 1`, and with a non-null current page it is the same as the old `_curPage >= _pages.Count - 1`. Before any page is shown, `Current` is null, so neither method moves. `IsLast` also reads the live count, so pages added later are still taken into account. The form's Finish rule becomes `page.IsFinishable() || _wizard.IsLast`, and `NextBtn` becomes `!IsLast`. Both match the old comparisons once a page is shown. Cancel still calls `OnCancel` on every page, now through `_wizard.Pages`.

The `_pages` and `_curPage` fields and `ShowPage` go away from both hosts, and `CurrentPage` from the form. Their `System.Collections.Generic` usings are no longer needed. `AddPage` keeps resizing from `panel1` but adds to `_wizard.Pages`. The shared class has to be constructed after `InitializeComponent`, because `panel1` only exists from that point. Any other code that reached into `_pages` or called `ShowPage` would break; both are private, so probably nothing outside does, but I'll search to be sure.

Tests should pin down the following. `Next` returns false without moving when the page's `OnNext` refuses, and it returns false on the last page. `Previous` on the first page returns false without moving. `Show` leaves exactly one control, docked to fill, in the panel and calls `OnActivate`. `Index` is -1 and `Current` is null before start. In the hosts, after `StartDialog` and after each move, Previous, Next and Finish have the same enabled states as before, and a single-page container hides both of its buttons.